The logging and device-info helpers are called through single-letter names such as GameLog.A, GameLog.B and DeviceInfo.b. From these names nobody can tell an error log from an ordinary log, or which device property a call returns. We want these call sites to use descriptive names so the menu code is readable and maintainable. Behaviour must stay exactly as it is.

In this menu code the game-mode setter logs a missing XmlGameUserConfig through GameLog.A. The feedback mail builder fills %device% from DeviceInfo.b() and logs the mailto URL through GameLog.B with LogCat.WEB. The names hide intent. Elsewhere the same helpers are used with clear meanings: A for errors, B for ordinary logs, b for the device model. So I'm renaming across the project rather than adding comments or wrappers. Wrappers would leave two names for the same thing. In this file the calls become GameLog.Error, GameLog.Log and DeviceInfo.GetDeviceModel. The argument lists stay as they are, including the trailing null on the log call.

This is a pure rename, so the risk is a missed caller or a wrong mapping. The same feedback and config code is duplicated in another menu file, and that copy needs the same edits. So do the version check, the device-quality detection and the network-transfer state. GameLog.b() stays as it is for now; I don't rename it here. The test is that the project compiles and the mailto URL and log output match what they were before.